The site extractors in HouseClient.WebInfoExtracter.Website use local names that are hard to follow. There are info24 and info22 for the cut-out HTML block, floorApart for what is really a house-type string, and the misspelled hourseOri. In this file there are also he1 through he4, hes1, hes2 and hesLable2 for the fitment, facility, description and picture elements. A reader cannot tell what each variable holds without tracing where it came from. I want the locals renamed after what they contain, consistently across the extractors. Behaviour, parsed values and page handling must not change at all.

GetData first cuts a block out of context.Html. The block runs from the "column2 c24_14 alpha omega" marker up to "周边配套:" and is stored in info24. Every later label lookup runs against that block: price, area, house type, floor, region, property name, address, year and orientation. The name info24 only echoes part of a CSS class. I'll call it infoBlock, because it is the block every field is cut from. The sibling extractor that uses info22 for the "basic" section gets basicInfo for the same reason.

floorApart is passed straight into PerDataExtracter.TryParseHouseType1 after a "户型" lookup, so it holds a house type, not a floor. The separate floor variable already covers floors. The name actively misleads, so it becomes houseType. The same fix applies in the other extractors that use floorApart, including the one that calls TryParseHouseType2. hourseOri is just a typo for houseOri. In the other extractors, hasb is ClearHTML'd and then added to data.RentData.HouseHave, so houseHave is the natural name there.

The HtmlElement locals are the worst case. he1 is the ctl00_Main_RadioButtonList1 element, the fitment radio list, and it becomes fitmentList. Its inputs become fitmentInputs. he2 is ctl00_Main_CheckBoxList1, so it becomes facilityList, with facilityInputs and facilityLabels. he3 is the "TextBlock" div whose Text becomes data.Content, so I'll name it descriptionDiv. he4, and he44 elsewhere, is the div whose img children are read as HouseImages, so both become pictureDiv. I'm keeping the loop variable he and heLable as they are. They are short-lived iterators, and renaming them adds churn without helping the reader much.

I considered going further and pulling the repeated TrySubString1-then-parse pattern into a helper. I also considered adding a null guard for fitmentList, since GetElementById's result is dereferenced right away. I'm not doing either here. Both change behaviour or structure, and this pass is meant to be purely a rename that reviewers can check mechanically. I'll keep the existing comments that describe current behaviour, updating the identifiers they mention, such as the note that fitmentList is used without a null check. The literal label strings, the 5 argument passed with them, and the order of the rent and sale price checks all stay exactly as they are. That ordering decides which DataType wins when a page has both labels.

The main risk is a missed occurrence. info24 is used both in the top section and inside the later region for year and orientation. If one reference were left behind, the code would not compile, so the build itself catches most slips. The subtler risk is renaming into a name that already exists in the same scope. houseType and houseOri need a check against existing locals and fields in each file. The same goes for pictureDiv in the file that already has a local hes. All of these are C# locals, so no callers outside each method are affected. It is still worth a grep for the old names across the project, to catch files not yet updated.

Tests should pin down that extraction output is unchanged. For a saved page from each affected site, the resulting HouseData should be the same. That means price, DataType, build area, house type, floor, Wymc, AreaName, Address, HouseAge, HouseOri, fitment, HouseHave, Content and images. A page carrying both a rent and a sale price label should still come out as Sell.